After the player presses the tick button and the session ends, the buy-it-now overlay should come up with no voice-over running, so nothing talks over the upsell. The end-of-game test should check this as the overlay appears, not only confirm the overlay exists later.

The end-of-game test presses "TickButton" and waits up to 6 seconds for "RestartButton" to slide to an x of 470. Only then does it assert that `BuyItNowOverlay` exists. It never checks the voice channel, so speech playing when the upsell opens goes unnoticed. In `GameView`, the code that moves into the upsell calls `CompleteSection()`, sets `_currentSection = SECTION_UPSELL` and then calls `StartSection()` again. That extra start probably triggers the section's voice-over. I am dropping that call. I am also tightening `AudioChannel`: a single-source channel can currently start `PlayNextAudioInQueue` twice, and paused sources can be treated as finished. Either could let a stray line play.

In the test, I first wait up to 6 seconds for the overlay. At that point I assert `Services.Sound.VoiceIsPlaying` is false, because catching the upsell moment is what matters. Checking after the restart-button animation could miss a line that has already finished. The restart-button wait and the snowman file check stay as they are. The background-music check after them also stays.